Some plugin-registry code in the Lorravo.Plugins namespace is hard to read. It boxes key/value pairs to object and immediately casts them back. It casts dictionary values to the type they already have, and it uses meaningless names such as kv1, kv2 and obj. This makes the listing of loaded plugins, the lookup of per-interface references and the "first registered instance" logic harder to follow and review. The code should be tidied so its intent is obvious, with behaviour unchanged.

When the code collects every IPlugin, it walks ClassReferences as KeyValuePair<string, IDictionary<string, object>>. It then copies each pair into an Object, unboxes it back into a variable of the identical type, and does the same for the inner KeyValuePair<string, object>. It also casts pluginTypes.Value to IDictionary<string, object> even though the loop variable already has that element type, and does the same when ClassReferences[intfc.Name] is assigned to ReferenceDictionary. These boxing round-trips and casts do nothing except allocate and hide intent. I can name the loop variables pluginTypes and plugin directly and drop the casts. Since the declared types already match, the compiler guarantees the result is equivalent.

The "first" lookup uses a non-generic IEnumerator called obj over interfaceReferences.Values. I only rename it to enumerator. I leave it as a plain IEnumerator and keep assigning Current to plugin, so that part's typing stays exactly as it is. The comments about duplicates (an instance registered under several interfaces appears once per interface) and about undefined dictionary order still hold, because iteration itself doesn't change. No other file needs edits. Existing tests over plugin enumeration should still pass, including the duplicate case and the single-entry first-instance case. A check that the collected list count equals the sum of the per-interface entries that are IPlugin would pin that down.